The search-and-redact view creates its presenter using named arguments (profiles, is_admin_mode) and passes the profiles as a general sequence, but the presenter's constructor does not accept that call. The view needs to build and work again, with unchanged presenter behaviour.

The presenter's constructor takes a List<RedactWordSearchConfiguration>. Its documentation says save_callback and app_context are required, a null collection is treated as empty, and a null search_provider disables Redact through CanRedact. The view's call uses the names profiles and is_admin_mode and passes an IEnumerable, so it matches no constructor. Renaming the existing parameters would probably break other callers that use the current names. I would rather add an internal overload with those names that takes IEnumerable and chains to the existing constructor. All the behaviour then stays in one place.

For the conversion, I reuse the caller's instance when it is already a List and otherwise call ToList. A null sequence stays null, so the existing constructor's null-as-empty rule still applies. Passing the same List keeps the existing constructor's aliasing behaviour. Callers that pass a List positionally should still bind to the more specific List constructor. I need to check the view's other arguments against this parameter order.

A test should build the presenter through the named form three ways: with a non-List sequence, with null (expecting no profiles), and with a List.